The enhancement tutorial prompts "Tap the unit to enhance." but the player's roster has no unit meant for that step. The flow should continue: the player picks Alto, raises the target level with +, taps Enhance twice, and reaches the conversation and area pages. For that, Alto has to be a real unit in the player's list. The unit list, search and sort tests pin the exact roster, so they must describe an eight-unit roster that includes Alto. That keeps the tutorial and unit-screen checks consistent with each other.

The unit-screen tests hard-code the current roster. The footer shows "[ffd11b]7[-]/100". The close-range search returns exactly Gale, Rudo and Slime, with no Grid/Unit4. Newest-first sorting lists seven names, ending in Rudo, and rarity low-first gives 1, 2, 2, 3, 3, 3, 4. Once Alto is part of the player's units, which the tutorial needs when it taps "Alto" and expects unit_data_id=10008 in the /unit/power_up query, every one of these expectations is off by one unit.

I could loosen the assertions to counts or "contains" checks so that roster changes stop breaking them. But their value is in pinning exact order and filtering, so I would rather update them to the new truth. From what the tutorial needs, Alto is probably a low-rarity starter. In these tests it should show up as rarity 1, as the oldest unit (last in newest-first order), and as close range (fourth in the search grid, after Slime). The search test then expects Unit1 to Unit4 to be Gale, Rudo, Slime and Alto, with Grid/Unit5 absent.

Some expectations must stay as they are. The water filter still yields only Lina and Slime. The healer filter still yields only Mira. The list still contains Slime, and tapping Cain behaves the same. So Alto must not be water-element or a healer, and these checks guard against wrong attributes. The rarity sequence should become 1, 1, 2, 2, 3, 3, 3, 4, which confirms that Alto ties with the existing rarity-1 unit. The footer count should read 8/100.